On the customer card, pressing Kaydet (Save) always closes the card after a successful save. If the save succeeds but raises a partial warning, the card closes immediately and the user never sees the warning. When a warning is present, the card should stay open so the user can read it.

Right now Save runs SaveCore and calls RequestClose with true whenever SaveCore returns true. SaveCore apparently can succeed while still setting Info to a partial warning, probably for parts of the save that went through with caveats. Since the close follows at once, that message goes away with the card. The separate Uygula command keeps the card open, so the warning shows there but not on Kaydet.

The simplest fix is to close only when SaveCore succeeds and Info is null. I won't change SaveCore's return value to mean "success with no warnings", because Uygula and any other callers probably rely on the current true/false meaning. This approach assumes SaveCore clears Info at the start of each save. Otherwise a stale Info left from an earlier action would keep the card open, and I still need to check that. A test should show three things: a clean save closes the card, a save with a warning leaves it open with Info set, and a failed save never closes it.